The integer list and subset-selection types that the packing heuristics use expose only opaque numbered members, such as method_28, method_30, method_33, smethod_0, int_6 and method_20. A reader of BatchPlacementHeuristic cannot tell which call clears a list, which appends, which reads an element, or which runs the solver. This makes the batch-placement logic hard to review and easy to misuse. The wanted outcome is for these members to carry descriptive names throughout the code that uses them, with no change in behaviour, so that the heuristic reads plainly.

Today FillIndexLists resets _sourceIds and _indices with method_28(0). It then walks the free pieces of gclass84_0 from GetFirstFree through GetNextFreeReloaded. For each free piece it appends that piece's length, read with method_33(index), to _sourceIds and appends the index itself to _indices. The main routine builds a SubsetSelection through SubsetSelectionRunner.smethod_0 and sets int_6 to the minimum remnant and gclass131_0 to the context. It runs method_20, opens a bin, then loops to method_28() and assigns every position for which method_29 holds. vmethod_0 pre-sizes both lists with method_26. Nothing here is wrong in behaviour. The trouble is that none of these names says what it does.

I am renaming at the declarations, not wrapping them, so every caller switches together. The list members become EnsureCapacity, SetSize, Add and Get. Going by the other callers, the element count becomes GetSize. On the selection type, the factory becomes Create, the run method becomes Run, and the two fields become minimumRest and context. The accessors become GetItemCount and IsSelected, plus GetSelection and GetFilledSize for the other callers. One detail needs care: method_28 means SetSize on the list but GetItemCount on the selection. Each call site has to be mapped by its receiver's type, not by a global text replace. The same member names are probably used by LayoutEngineBase, the knapsack solver, RatingJobTask and others. All of those have to move at once or the build breaks. Other callers still need a look. The free-index walk stays as it is, and so does the positional mapping from selection slot i back through _indices.

Because this is a pure rename, the tests should pin behaviour against a fixed input. For a set of free pieces and a given stock length, the same pieces should land in the opened bin as before. This should hold both with a constraint limit, where a context is built, and without one. An empty free list should still open a bin and assign nothing.